When a suffix is added to a converted file name, the directory and the new file name are glued together with no separator. "dir\a.gvi" turns into "dira (X).gvi" and lands in the wrong place under the wrong name. The renamed file should stay in its original directory as "dir\a (X).gvi".

The current code splits NextGenFileName with LongPath.GetDirectoryName and LongPath.GetFileNameWithoutExtension. It then rebuilds the name by plain concatenation: directory + fileName + " (" + FileNameSuffix + ")" + NextGenNameExtension. GetDirectoryName returns the directory with no trailing separator, and the comment says so, so the concatenation drops the backslash. The comment's own example, dir + "a (X).gvi", shows the bug.

I'll join the two parts with System.IO.Path.Combine instead of adding a literal "\\", since Combine inserts a separator only when one is needed and handles a root directory that already ends in one. GetDirectoryName can return null for a root path or a bare file name, so I pass directory ?? string.Empty. With an empty directory, Combine gives back just the file name. I'll also correct the comment.

One open question is whether Path.Combine accepts the long-path strings LongPath works with. That still needs a look. Tests should cover a normal path, a bare file name, and a root-level file.